The Outlining command bar no longer builds. The shared command bar helpers it relies on, for adding buttons and registering commands, have renamed their named parameters. The enums for the active editor window type and the document language have also renamed their members. Every call in the outlining code still uses the old names, so the add-in cannot compile. The outlining menus, context menu entries and commands should work exactly as before, with the same command names, captions, tooltips, separators and checks that only a Visual Basic text document is accepted.

The outlining class registers five commands: CollapseDefinitions, CollapseRegions, CollapseZones, CreateRegionFromSelection and CreateZoneFromSelection. It places them in a submenu, a second submenu variant, and a parent command bar where only the two create commands appear. Every call to CommandbarGlobals.AddButton and CommandbarGlobals.AddCommand uses named arguments: sCommand, sCaption or sName, sToolTip and bBeginGroup. The click handlers check the window type with ActiveEditorWindowTypeEnum.g_enCodeEditor and the language with ELanguageType.CsLanguageVB. After the helper signatures and enum members were renamed, none of these names resolve, so the code fails to compile.

The fix is to move each call onto the new vocabulary without changing behaviour. sCommand becomes CommandName, and sCaption becomes Caption. AddCommand's sName also becomes Caption, because both helpers now call the display text by the same name. sToolTip becomes ToolTip and bBeginGroup becomes BeginGroup. In the handlers, g_enCodeEditor becomes wtTextDocument and CsLanguageVB becomes eltVBasic. The other command bar files in the project are moving to the same names, which confirms the mapping: the code flow file uses wtTextDocument for its editor check, and the standard names file uses CommandName, Caption, ToolTip and ImageIndex.

I could switch to positional arguments, as some other command bar files do. I prefer to keep named arguments here, because these calls skip the optional image parameter and set only BeginGroup on some buttons. With named arguments, a missed rename is a compile error rather than a value landing in the wrong parameter. I also do not want compatibility overloads or aliases in CommandbarGlobals. They would leave two sets of names for the same thing and hide later drift.

The language mapping needs care. The code flow handler uses eltBoth, but the outlining handlers accept only Visual Basic documents, as their own comment says. So the correct replacement is eltVBasic, not the broader value. The window check keeps its meaning: if the active editor is not a text document, show StdNoDocActiveMessage and exit. The IsProjectOpen guard before it stays exactly as it is. The separator must stay on CreateRegionFromSelection in all three places it is added, so each of those calls still needs BeginGroup:=True. No caption or tooltip text changes. The parent command bar captions still have no trailing ellipsis, unlike the submenu captions, and I keep that difference.

Beyond this file, I still need to check the new CommandbarGlobals signatures. I want to confirm that every parameter I use exists under the new name and that AddCommand's optional parameters, such as image and shortcut, still default the way the old ones did. Any other callers still using sCommand-style names, or the old enum members, will break the same way. A project-wide search for those identifiers is worth doing.

A test should first confirm that the project builds. Beyond that, it should check that the five commands register with unchanged names, captions and tooltips. It should also check that the outlining submenus show the same items in the same order, with a separator above the create items. Finally, the handlers should still reject a document that is not Visual Basic, and a window that is not a text document, with the standard no-document message.